The filter menu handler keeps its dynamic call sites in a small static cache, but the cache fields have names that do not match what they do. One called ToStringSite reads the menu parameter's index member, SetRadioSite asks the radio to resolve a slice, and GetPropertySite and GetValueSite read the filter's low and high edges. Anyone maintaining the filter menu is misled by these names. The cache fields should be named after what each call site actually does, with no change at all to how the filter menu behaves.

The handler lazily builds six CallSite objects and stores them in the nested CallSiteCache class. Each one is created on first use when its field is null and reused after that. The flow is as follows. It reads a member from the dynamic filter parameter to get an index. It invokes a member on fradio with that index. It converts the result to Slice. If the slice is not null, it locks the slice, reads two more members from filter, and invokes a two-argument member on the slice with those two values, discarding the result.

The field names describe none of that. ToStringSite holds a GetMember binder, not a ToString call, and the comment beside it says the index member becomes the lookup key. SetRadioSite holds an InvokeMember on a Radio receiver, and it returns the object that later becomes the slice. So it finds a slice and sets nothing. GetSliceSite is really a Convert binder to typeof(Slice). GetPropertySite and GetValueSite produce the locals low and high. SetSliceSite applies low and high to the slice. The member names inside the binders come from StringTable.GetString calls with numeric keys, which I leave alone and do not interpret. The names I choose rest only on how each site is used: the binder kind, the argument shapes, the local variables they feed, and the existing comments.

I am going with IndexSite, FindSliceSite, ToSliceSite, FilterLowSite, FilterHighSite and UpdateFilterSite. One alternative would be to drop the cache and write plain dynamic expressions. That would change the once-per-process construction the comment explicitly promises. Another would be to rename the local variables instead, but the locals index, found, slice, low and high already read well. The cache names are the only thing that is wrong. A pure rename keeps every binder, flag, argument-info array, StringTable key and the typeof(MainWindow) context exactly as it is.

The change has to be complete within the file. Each field appears in its declaration, in the null check, in the assignment, and twice in each Target invocation, once as the receiver and once as the first argument. If any of these is missed and the old identifier is left in place, the code will not compile. The worse case is crossing two sites: for example, passing FilterLowSite into FilterHighSite's Target. That would still compile if the delegate types match, because both are Func<CallSite, object, object>. It would silently break the call-site caching contract. I will check each Target call pairs a field with itself.

The edge cases all stay as they are. The null-slice skip, the lock on slice around the low/high reads and the update, and the lazy initialisation inside the lock all keep their order. The fields are internal members of a nested private class, so nothing outside this file should reference them. Still, a quick search of the project for the old names is cheap and worth doing before I finish.

For testing, the behaviour should be identical. A test that invokes the filter menu with a parameter whose index resolves to a slice should confirm the slice receives the parameter's low and high values in that order. One where the radio resolves nothing should leave the slice untouched and throw nothing. Calling it twice should reuse the same cached site instances, which confirms the caching still works after the rename.